AddEdge and RemoveEdge each build a working copy of the edge array with an explicit cast to ICollection of the new List. The cast is redundant, because a List already is that collection. It adds noise and makes the two methods harder to read. The aim is to drop the clutter and leave behaviour exactly as it is.

In AddEdge and RemoveEdge, the code calls Backup, then copies this.edges into a new List of IMoniker<INominalEdge> and casts that list to ICollection<IMoniker<INominalEdge>>. It then adds or removes the moniker and writes the result back with CollectionHelper.ToArray. List<T> implements ICollection<T>, so the conversion is implicit and the outer cast does nothing. I only drop that outer cast. I keep the IEnumerable cast on this.edges passed to the constructor, because I haven't checked whether the List constructor overloads make it matter. I also keep the declared type ICollection, so Add and Remove still go through the interface and resolve to the same List methods.

Remove still takes out only the first matching moniker and quietly ignores one that is missing, as the existing comment says. Backup still runs before the copy. Nothing outside these two methods needs to change. Existing tests should keep passing. Any test worth keeping would check that adding appends the moniker, and that removing drops exactly one occurrence and ignores an absent one.